The test for `api/values/5` breaks because the test app helper always parses the response body as JSON. That endpoint returns a bare string, and the parse fails before the test can check the value. Tests need a way to get a response's raw body text while still failing on a non-success status. Separately, the shared test app fixture should expose only one public constructor, while subclasses can still supply extra configuration settings.

Right now `Send` sends the request, asserts `IsSuccessStatusCode` (the message carries the status code and body), and returns null for an empty body or `JToken.Parse(text)` otherwise. `Get` probably goes through `Send`, so the cast `(string)app.Get("api/values/5")` can only work if the body is valid JSON. For a plain `value` response it throws. I'll split the send-and-assert part into a public method that returns the raw string. `Send` then becomes a thin wrapper that parses the result, so JSON callers behave exactly as before and the success assertion lives in one place. That test then builds a GET `HttpRequestMessage` itself and compares the text directly, which needs the `System.Net.Http` using in that test file.

The fixture has two public constructors, a parameterless one and one taking a settings dictionary. A fixture with more than one public constructor is probably ambiguous for xunit to build, so I'll make the settings overload `protected`. Derived fixtures can still pass overrides. The parameterless constructor will chain with `null`, which means the loop that merges the settings into the config has to treat null as an empty dictionary. The tests should show that the JSON list assertion on `api/values` still passes and that the plain-text endpoint now yields exactly `value`.